The CoopLobbyBrowser hook events named JoinLobby_CoopLobby and JoinLobby_CoopLobbyPrefix look up "JoinLobby" by name only. Their handlers attach to whichever JoinLobby overload that lookup returns, not necessarily the CoopLobby one their names promise. The ulong event pairs already select their overload. A mod author subscribing to the CoopLobby hook should get exactly the CoopLobby overload, with a signature that fits the handler. The same overload-by-name problem should be fixed consistently wherever these generated hook wrappers have it.

Today both accessors of the JoinLobby_CoopLobby postfix event and the JoinLobby_CoopLobbyPrefix event call AccessTools.Method(typeof(CoopLobbyBrowser), "JoinLobby") with no parameter types. The doc comment admits this: the suffix in the event name does not choose an overload, so the CoopLobby pairs attach to whatever that lookup yields. The ulong pairs pass their parameter types, so the two families behave differently. With two overloads, a name-only lookup may land on the ulong method, or probably fail on ambiguity, depending on how AccessTools resolves it. Either way, a handler written for a CoopLobby argument is patched onto the wrong signature or onto nothing.

The fix I want follows the existing ulong pattern. I pass a Type array holding typeof(Sons.Multiplayer.CoopLobby) in each lookup. Renaming or removing the event would break subscribers, and resolving the target once into a cached field would be a larger structural change than these wrappers use elsewhere. The add and remove accessors must keep identical lookups, because HookManager.Remove matches the handler against the method it was attached to. If only the add changed, removal would target a different MethodInfo and the handler would stay attached. I also rewrite the summary so it no longer describes name-only behaviour.

The same pattern needs the same treatment elsewhere. That covers the IsItemInAQuickSlot ItemData pair, the string DebugRunEvent pair, and the string RegisterSettingChangeCallbackAndRun events, along with their comments. A test should subscribe to JoinLobby_CoopLobby and check that the patched MethodInfo takes a single CoopLobby parameter. It should then unsubscribe and check that nothing remains attached to either JoinLobby overload.